When workspace cleanup fails, the result reports a path, and in the cleanup routine that path is held in a variable whose name says it is the "next" path. It actually holds the path being handled when the failure happens, which is also what the retry comment promises. Anyone reading the catch blocks, or tracing a failure report back to the code, is misled into thinking the reported path is one not yet touched. The wanted outcome is that the code plainly says the reported path is the one being worked on. Cleanup behaviour and results stay exactly as they are.

The cleanup routine builds the root as a fixed subfolder of the full game path and walks it with a stack of pending directories. It then deletes the files, then deletes the directories from the longest path to the shortest. Before every step that can throw, whether a link check, a directory enumeration, a file delete or a directory delete, it assigns the path it is about to act on to `nextPath`. Both catch blocks hand that value to `SetupCleanupResult`: the `InvalidDataException` one right away, and the IO, access and security one once `attempt >= 3` or cancellation is requested. So the value is always the path in hand when the exception is thrown. The name suggests the opposite, and it clashes with the comment saying the last error is returned "with the path being handled".

I am renaming the variable to `currentPath`. I considered `failedPath`, but the variable is written on every successful step and starts as the root, so it names a failure only at the moment it is read. `currentPath` is accurate at every point. A comment next to the old name would still leave a misleading identifier in each assignment, so a rename is the better fix. The rename touches only the declaration, the assignments in the walk, the two delete loops and the two result constructions. The stack, the ordering, the retry count and the backoff stay the same. The variable is not reset between attempts, and that is fine because each attempt reassigns it before any risky call. If anything fails before the walk starts on the first attempt, the root is still what gets reported. The result type's own field naming probably deserves a look for the same confusion, but I am leaving it as is.

Since behaviour does not change, the tests I would want pin down what the name now claims. A failure on a specific entry, such as a link found while walking (which `RejectLinks` probably reports as `InvalidDataException`) or a file that cannot be deleted, should report exactly that entry's path. The freed byte count should cover only the files deleted before it.